Passive skills bought on the skill screen barely change anything: a level of a skill adds only a tiny fraction of the stat it names, so buying levels feels pointless. The skill data should give each level a meaningful effect. The tests should pin the corrected table value.

The data-load test checks that skill 1's first SkillValues entry is 10. That value is probably read as a tiny fraction, which is why the item stat test gives only 44.0088 for a grade-5 item with passive level 1 and 48.192 for a grade-10 item with level 20. Those levels are almost invisible in play. The root cause is probably the values in the skill table, not the formula, so I correct the data rather than scale by hand in code. After that, skill 1's first value should read 100. The loading test must assert 100 so that a stale table gets caught. The grade-and-passive theory needs new expected powers: 45.32 and 76.8.

With real effects in place, the skill screen has to show them. After a reset, the stat boxes must redraw from level 1 by calling ResetStatBox. A reset without enough gold must change nothing. One level on each box should raise every stat in the preview.